Several data-access methods in the user activity workflow code open a WorkflowDataContext in a using block under one name, then immediately copy it into a second local (wdc or dc) and use only that copy. The extra alias is noise: it suggests two contexts where there is one, and it makes the disposal scope harder to read. Please tidy these methods so each context is declared once, under the name the body already uses. Nothing about what the methods query, return or dispose should change; this is readability only.

Right now a group of methods, CanUserWorkOnActivity, ActivityIsIncomplete, GetUsersAssingemnets, getUserAssingemnetsInWorkflows, GetUserAssignWork, HasUserDoneWork, getWorks, GetTrackWorks and GetWorkApplyer, all share the same odd opening. Each one writes using (var context = new WorkflowDataContext()) and then, as the first statement inside, assigns WorkflowDataContext wdc = context (or dc = context in getWorks and GetTrackWorks). After that the body never touches context again. Every query goes through the alias.

The alias does nothing. Both names refer to the same instance, and the using statement still disposes that instance when the block exits. But anyone reading the code has to stop and check whether wdc might be reassigned, outlive the block, or point to a different context than the one being disposed. It looks like a leftover from an earlier shape of the code, and it is repeated nine times.

The simplest fix is to declare the context in the using header under the name the body already uses: wdc in most methods, dc in getWorks and GetTrackWorks. Then I delete the assignment line. I keep each method's existing name instead of standardising on one, so none of the method bodies change at all. Renaming every use of dc to wdc, or the other way round, would touch many more lines for no gain and would make review harder. I also considered keeping context as the name and rewriting the bodies to use it, but that spreads edits through every query, including the nested LINQ in GetUsersAssingemnets, for the same result.

Behaviour should be identical. The object created, the queries issued, the values returned and the disposal point all stay the same. Early returns inside the blocks, such as the return in GetWorkApplyer when primarywork is not null, are still covered by the using. GetUserAssignWork has a blank line after the alias; removing the alias leaves that blank line at the top of the block, which is harmless. I need to check that no later code in any of these methods still refers to context. From the bodies I can see, none does, but the compiler will catch it if I'm wrong. A name clash is not a concern either, because each context is scoped to its own using block.

Some comments in these methods describe logic that looks suspect. ActivityIsIncomplete counts rows whose Status is "Closed", and getWorks has a comment explaining that its Guid checks are always true and that items can be added twice. Those problems need fixes of their own, and this cleanup does not change that logic. Mixing them in would hide a behaviour change inside what should be a mechanical edit.

There isn't much a test can pin down for a pure rename, since nothing observable changes. The main check is that the project still compiles and that any existing tests around these methods keep passing. If I wanted extra confidence, I would run CanUserWorkOnActivity, HasUserDoneWork and GetWorkApplyer against a known dataset before and after and confirm the results match.